The client's life-send state can't be used as it stands. LifeSendInfo keeps the hearts sent to friends in a list whose name doesn't say what it holds. Each entry is keyed by a PlatformUID, while the friend list and the server's send-life request key friends by their game UID. The heart popup and the client data manager need to look up "has this friend already received a heart" by a friend's UID. The protocol classes and their serializer should describe and carry that state under matching names, without changing the wire format.

Right now the precompiled serializer reads and writes LifeSendInfo through a FriendInfos list and LifeSendFriendInfo through a PlatformUID string. Field 1 of LifeSendFriendInfo is the string id, and field 3 of LifeSendInfo is the repeated sub-item list. The new heart popup filters friends with LifeSendInfo.LifeSendFriendInfos.Find(x => x.UID == friend.UID). It hands Facebook the PlatformUIDs and hands the server the UIDs. So the identifier stored per sent heart has to be the game UID, named UID. The list gets a name that can't be confused with the client's FriendInfoList of FriendInfo objects.

The protocol classes are already renamed to LifeSendFriendInfos and UID. This serializer references the old members directly in both Write and Read, so it won't compile until it follows. I'm keeping the field numbers, wire types, and null checks as they are. Field 1 stays a String written only when non-null, and field 3 stays a repeated String sub-item, lazily creating the list on read. That keeps the bytes identical, so a server or cached data written before the rename still decodes. I could have kept PlatformUID and added a separate UID field, but that would need a new field number and regenerated serializer code on both ends. It would also leave two ids that callers could mix up. The server probably already fills field 1 with the game UID it receives from SendPlatformLife, and that is worth confirming on the server side.

Other code using FriendInfos or PlatformUID on these two classes still needs a look, probably in ClientDataManager and BPNetworkManager. A test should round-trip a LifeSendInfo with a few entries and check that SendCount, LastResetTime, and each entry's UID, SendCount, and LastSendTime survive. It should also check that a null UID is omitted and that an empty or absent list reads back sensibly.